The test host's text screen cannot show much of what the newer tests need to check. The background menu comes out as a flat dump of texts: it does not show which packs and backgrounds are listed, which are locked and at what level, which background is on screen or fading, or the button and text colours. The bonus-word pot's fill, the guided tiles and the congratulation words are missing too. Text cannot be entered into an input field. Firebase SDK state also leaks from one launch into the next, and top-word rendering can pick the wrong letters. Tests need all of this to see and drive the game.

Today the host prints every active menu in `bm.menuList` the same way: its name, then `Texts` of everything under it. For the background menu that gives a run of names and lock labels with no structure. It cannot tell a test which pack a background sits in, whether the order follows remote config, or which background is actually on screen. So I am treating the background menu as a special case. I find it through `BackgroundManager`, as the parent of `backgroundPack_list[0]`, which assumes there is at least one pack, and I leave it out of the generic loop. When it is active I print one line for all the packs, joined with " / ". Each pack lists only the backgrounds whose objects are `activeSelf`, and a locked one carries its `lockText` in brackets. Packs with nothing visible are dropped. A second line, "shown:", lists the children of `background_parent` in order and marks any whose `CanvasGroup.alpha` is below 1 as fading, so a test can catch a crossfade by shortening `Settle`. On the same line go the back button's tint, taken from `otherBasicImage` or else the parent `Image`, and `uiColor.textColor` as hex.

The game screen needs three more readings. The bonusWord button should report the pot's fill as a rounded percentage whenever `circleBar_image` is active. That check has to come before the shuffle-range test, because bonusWord is not one of the three counted help buttons. Tiles with `StackGuide` set are listed as "highlighted:", using the same row numbering as the board grid (rows counted from the top) so a test can feed them straight into a swipe. The `Congrat` words whose parents are active are ordered by x position and printed with that x, which lets a test check both what they say and how they are spread across the screen.

The top-word rendering currently keeps only children that appear in `word.letters`. That probably goes wrong when the list and the visible children drift apart, for example when letter objects are reused or hidden. It is sounder to render what is on screen: every child that has a `TopWordLetterController` and is `activeSelf`. The null check covers children that are not letters.

Tests also need to type into input fields. The new `type` command sets the text of the one active `InputField` to the rest of the words joined by single spaces, or to an empty string if no words follow. I use `Single` on purpose: if there is no active field, or more than one, the test should fail loudly rather than write to the wrong place. The usage string has to mention the command.

Relaunching in the same process with `GameHost.Start` resets only the game assembly's statics. State held by the Firebase SDK, such as messaging handlers and cached config, probably carries over, so a second launch can see the first one's subscriptions or values. I am adding that assembly's types to the snapshot, filtered to namespaces starting with "Firebase" so that unrelated types in the assembly are left alone. The same rules apply as before: no generic type definitions, no literals, no readonly fields.

The tests should pin down the exact background line for a remote-ordered list, including the lock labels, and the "shown: Night Sunrise (fading)" state during a switch, followed by the settled colours. They should check "bonusWord(0%)" at level 2, and that a choice of background survives a relaunch, which relies on the widened static reset.